Player bullets keep flying after they leave the screen. They can hit enemies that are still waiting off screen, such as the boss during its warning, before the player can see them. A bullet should end where it leaves the camera's view, so only visible enemies take hits.

Today, when Attack has a speed it behaves as a bullet. Each frame it moves along transform.up, and it only turns off after applying its turret's effect to the first enemy it hits. Nothing else stops it, so a shot that passes the screen edge flies on and can damage an enemy parked off screen. The boss during its warning is one such enemy, and it should arrive at full hp. I want the simplest rule the player can see: a bullet dies at the view's edge. In Update, after the move, I convert the position with Camera.main's WorldToScreenPoint and deactivate the object if x or y is below 0 or above pixelWidth or pixelHeight. Deactivating rather than destroying fits how hits already end a bullet, which probably feeds a pool.

One edge case is Camera.main being null, which would throw here. That probably never happens in battle, but it needs a look. The battle test should fight with a top turret (NORMAL_SINGLE), check the boss is alive off screen through its warning, and assert its hp is still 40000 during its warning.